Every test class for a master start (reports, alarms, data upkeep, sites and modules) brings up its own full program instance. That makes the suite slow and repeats the same setup. These classes should share one master-started program, the one ProjektTests already provides.

Today BerichtTests has its own nested Gestartet class, which derives from Programm and calls Starten(master: true) in its constructor. The class uses it as its IClassFixture. AlarmTests, DatenpflegeTests and StandortModulTests each copy that same nested class. So xUnit builds a separate fixture per class, and the full master start runs once for every class instead of once overall. I mean to drop the nested copies and have each class depend on ProjektTests.Gestartet instead. I take it that this type performs the same master start, but I still need to check that it really calls Starten with master: true and exposes the same Programm members, such as Fenster and UnerwarteteDialoge.

The constructor parameter type changes along with the fixture. Sharing one instance means state carries over between classes. The constructor already clears UnerwarteteDialoge, which helps, but anything else a test changes, such as files written, alarm mode or deleted sites, could now leak into other classes. I need to look at that. An IClassFixture is still created per class unless a collection fixture is used. So whether the start really happens only once also needs a look, and a test should confirm that each class still passes when its fixture is shared.